Three steering behaviours have no tests. Curve and contour guidance are not checked when the recorded swath holds only its first point, which happens right after recording starts. The PID controller with zero-speed steering enabled is not checked at standstill. Proportional side-shift steering is not checked for the size of its analog valve output. Each one needs a test that states the expected result, so a later change cannot quietly break guidance at the start of a swath, steering at zero speed, or the side-shift output.

The existing tests cover guidance with a full line and the PID gain sets, but not these edge cases. Right after the first point of a curve or contour is recorded, `Swath` has one element, so there is no segment to measure against. I want both `CurveGuidance` and `ContourGuidance` to report an `OffTrackError` of 0 then, rather than a value made up from one point or an exception. I give the vehicle a position of (0.5, 5) and a look-ahead of (0.5, 8). Both are off the single point at the origin, so any non-zero result from a misread swath would show.

For `PidController` with `EnableZeroSpeedSteering`, the behaviour I want is that after `Reset` a call with error 0.5 at speed 0 returns 0.5. The point is that standstill must still steer on the new error, and must not return zero or a stale output. I build it from the same `Sets()` helper the other PID tests use, so the gains match.

For side shift I use `SteeringType.Prop` with `AnalogOutRange` 10 on a `DasController` for `BoardType.Ax10410`, and engage it first. By my reading, the default gain is 1 and `MaxInputError` of 50 % maps to half the range. So an error of 0.05 should move the valve 0.5 V left of its 5 V centre, giving a `ValveOutput` of 4.5. The comment should record that arithmetic, and the check uses a small tolerance. This assumes the existing defaults, which I still want to confirm in the settings class.